The address view module no longer agrees with the shared address model. Its checks on size units and elementary data types use names that do not match that model, and even disagree with each other: the bit unit is spelled Bit, Bool or BIT depending on the file, and data types carry a DataType_ prefix. The module should build against the shared model's size units and data types. Bit checks, wide-type checks, count validation and grid columns should keep behaving as they do today. Until this is fixed, the address editor, allocation and usage views cannot be built or trusted.

In this file, the data-type check looks at the selected type, or the base type of an array. For BOOL it calls CheckBoolSizeUnit. For REAL, LREAL, DINT, UDINT, LWORD, DWORD, LINT and ULINT it calls CheckSizeUnit. CheckSizeUnit returns false when the address area is bit-sized or Invalid. A later helper reports whether an array's base type is BOOL. Every one of these comparisons uses ElementaryDataType.DataType_BOOL-style names and SizeUnit.Bit. The neighbouring views use SizeUnit.Bool, SizeUnit.BIT, SizeUnit.Byte, SizeUnit.Word, SizeUnit.DWord and SizeUnit.LWord. Several spellings for one concept suggest that none of them reliably names a real member of the enum the model now exposes.

The size-unit enum the address model provides lives in PelreLin.DIAStudio.Programming.Address. Its members are the short letters X, B, W, D and L, plus Invalid. ElementaryDataType names its members plainly: BOOL, REAL, and so on. So the fix is mostly a mapping. Every bit check becomes X. Byte, word, double word and long word become B, W, D and L. Each DataType_ name loses its prefix. The logic of each condition stays as it is. The wide-type list keeps the same eight types, and CheckSizeUnit still rejects Invalid.

To reach the enum, I add a using alias, SizeUnit = PelreLin.DIAStudio.Programming.Address.SizeUnit, at the top of each affected file. The code suggests two other options. A plain using directive for the DIAStudio namespace would import everything in it. Because these files sit in PelreLin.DranoVel.Programming.Address.View.Module and already import PelreLin.DranoVel.Programming.Address, a bare SizeUnit could then be ambiguous or resolve to the wrong type; that still needs a look. Fully qualifying every comparison would make the long or-chains even harder to read. The alias keeps each call site short and makes it explicit which SizeUnit is meant, the same way AddrDisplayFormat is already aliased in the grid view.

The sibling files need the same treatment. In the count validators, the bit-range rule must key off X: a bit position plus count minus one may not exceed 15, and the count must be at least 1. In the usage grid, the "Bool" column now appears for X and the byte through long-word columns for B, W, D and L. A unit that matches no branch still adds no size column. In the edit grid, all BIT-tab behaviour (no text editor, double-click toggling, ON/OFF display, cell colouring) keys off X. GetRangeCollection probably no longer returns a Range[], so the length combo box should iterate it through var rather than a fixed array type. The leftover //TMP commented usings can go while I am in these files.

One risk is the mapping itself. The old usage grid tested SizeUnit.Bool for its bit column, while other files tested Bit or BIT. I am treating all three as the bit unit, X. That matches the comments about bit numbers running 0 to 15 and about BIT tabs. I still want to confirm that no code relied on a difference between them.

Tests should cover the following. BOOL scalars and BOOL arrays route to CheckBoolSizeUnit. Each of the eight wide types routes to CheckSizeUnit. CheckSizeUnit returns false for X and for Invalid and true for B, W, D and L. Bit 12 with a count of 4 is accepted and a count of 5 is rejected. The usage grid's size column header matches each unit. A BIT tab cancels the editor and shows ON and OFF for 1 and 0.